Every log write currently looks up the current process to get its ID. That costs a process lookup on each message, and it happens while the log lock is held. Logging should stay cheap on hot paths. The ID in each line and the line format should stay exactly as they are.

The write path builds each line inside `lock (sLock)`. The line is a timestamp, `sTag`, the process ID, the managed thread ID, the level, the message and a newline. For the process ID it calls `Process.GetCurrentProcess().Id` every time. That creates a new Process object, and probably an OS handle, on each write. The object is never disposed, and all of this happens under the lock, so contention among logging threads gets worse. The process ID cannot change for the life of the process, so it only needs to be fetched once.

I'll add a `static readonly int sProcessId` next to `sLock` and `sPending`, set by a field initializer, and use it in the format call. I'm not adding lazy init or double-checked locking, because the static initializer already gives one evaluation with thread safety for free. The process lookup now happens when the class is first touched, and that should be harmless. A test should confirm that the number after `sTag` in a logged line still equals the current process ID, and that the format is unchanged.